In the Scenarios class, two code paths read the selected pay method's scenario array into a local called `serverscenario`. The name is all lowercase and singular, though the value is an array of `ScenarioType` stored under the "SERVER_SCENARIOS" key. An explanatory comment also uses this name. The name should follow the usual camelCase convention and be plural, so readers can tell at a glance that it holds several scenario types. Behaviour must not change.

Both blocks look up the service on the clinic and find the pay method whose `Method` matches `GetSelectedPayMethod(scenario)`. Each takes `paymethod?.Scenario` into a nullable `ScenarioType[]` local named `serverscenario`. Each writes "SERVER_SCENARIOS" only when that local is non-null, then sets "CLINIC_ID". The lowercase, singular name reads like one scenario object, which hides that it is an array mirroring the "SERVER_SCENARIOS" key. I want to rename it to `serverScenarios` in both places. That name gives camelCase and a plural that matches the array type and the key. I also need to update the comment in the first block, which says a missing service or pay method leaves the variable null, so it doesn't refer to a name that no longer exists.

The names are local, so a rename doesn't touch anything outside these methods. I'll rename it by hand rather than use a broad find-and-replace, because the string key "SERVER_SCENARIOS" must stay exactly as it is. I'm leaving `paymethod` alone, even though it has a similar casing issue, to keep this change narrow. There is no behavioural edge case: the null check, the InstanceId handling, and the order of the `Set` calls stay the same. No new test is needed beyond the existing build and any tests around these flows. If there are none, it would be reasonable for a test to check that SERVER_SCENARIOS is set when a matching pay method exists and left unset when it doesn't.